Watch and immediate-window expressions need scope facts from the script's source files: which method is at a position, which namespaces and using-static types are available, and what the enclosing type is. The Roslyn-based evaluator cannot get these through an injectable service. It should receive them from one shared, replaceable source, so that evaluation and other debugger services agree.

Right now ExpressionEvaluationServiceRoslyn takes a process, a current-frame function and a log action, and passes those three to ExpressionEvaluationService. There is now an IScopeResolutionService interface that answers scope questions for a file and position, and the script debugger exposes it. So I am adding a scope resolution parameter to this constructor and passing it through to the base. The base constructor, every concrete Roslyn subclass and the factories that build them will all need to supply it. I still need to check each of those call sites.

In EvaluateIsImpl the type lookup goes through GetCorValueType, which is probably an instance helper. I am switching it to ExpressionEvaluatorUtilities.GetCorValueType with Process passed in, so that the lookup has one shared home. A test should check that "x is SomeType" still compares full type names correctly. It should also check that evaluation in a paused script resolves method and namespace context through the injected service.